The relay-based FCM notification client still labels the delivery flag of its send result as "Sent", which no longer matches the shared notification response contract. Other DTOs are being aligned to their contracts in the same pass. This client needs to build and report success, message id and target under the contract's current naming.

The relay client builds a SendNotificationResponse in three places, each time passing the flag as the named argument Sent. The topic path returns false with an empty message id and a "topic:" target. The successful token path returns true with tamam.MesajId, or an empty string when it is missing, and target "token". The shared Gonderilmedi instance returns false with target "token". The response record's first parameter is probably now named Success, so those named arguments no longer line up. The message id is passed by position and Target is still named, so only the flag's label is out of step. The plain fix is to rename the argument to Success at all three sites. Switching to purely positional arguments would also compile, but it would hide which boolean is meant.

No values or control flow change, including the UNREGISTERED delete branch. Other callers and tests that read .Sent, and any JSON field name that clients consume, still need a look. A test should pin down the flag and target for the topic path, for a successful token send with and without a message id, and for the shared unsent result.